In the Gantt chart timescale settings, choosing a calendar from the calendar dropdown can apply the wrong calendar. This happens when some calendars have no name, because those do not appear in the list. The calendar the user picks should be the one that gets applied.

Right now comboBoxNCalendar_SelectedIndexChanged stores the combo's SelectedIndex in mTimescaleClone.CalendarIndex. It then uses that same number as a direct index into mCalendars to get the UniqueID. Init leaves unnamed calendars out when it fills the combo, so once any calendar has a null Name, combo positions and list positions after it no longer line up. The existing comment even admits this. The result is that the wrong UniqueID is set. If the mismatch reaches the end of the list, the lookup could probably also fall past the named entries.

I'll keep CalendarIndex as the combo index, since other code probably reads it that way. For the lookup, I'll walk mCalendars, count only the entries with a non-null Name, and take the UniqueID of the entry whose count matches the index. This mirrors Init's filter without changing how the combo is filled.

If nothing matches, for example when the index is -1, Calendar is left as it was. A test should include a null-named calendar placed before the selected one and check that the correct UniqueID is picked.